When this form asks the server for a new sequence value (SEQUENCE_VALUE) and the call returns without an exception but fails or has no rows, nothing tells the user. The code keeps going with whatever `code` already held and writes it into new records such as `QDR_ID`. Inside the copy loops, an error currently returns from the whole method, so any work after the loop is skipped. Dialogs opened for formula selection are also never disposed. I want a clear "访问服务器失败" message and a clean stop whenever no sequence value comes back. Any follow-up work after the copy loops should still run. Those dialogs should be released.

Each place that fetches a sequence value follows the same pattern. It calls the server inside a try, and if `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0` it reads `SEQUENCE_VALUE` into `code`. A thrown exception is caught and shown as "访问服务器失败". The gap is the quiet case, where the call returns but the transaction is not OK or has zero rows. There is no else branch, so `code` keeps its prior value (probably empty, or the previous iteration's id inside a loop). It then lands in `dispNew["QDR_ID"]`. That can produce blank or duplicate ids, which would only surface later when saving. So I'll add an else branch that shows the same "访问服务器失败" text the catch already uses. In the two standalone paths it returns at once, with an Error icon. That keeps behaviour in line with the exception path instead of adding a new kind of handling.

Inside the two copy loops it is different. Today the catch and the "报价名称过长" check (when `str1.Length > 25`) both `return`. That leaves the method entirely and skips whatever follows the loop, probably a rebind or grid refresh for rows already copied. I'll switch those exits to `break`, and the new else branch in the loops will also `break`, with the Information icon those loops already use. I need to confirm that `break` really leaves the loop here and not some inner switch. I also need to check that the code after the loop copes with a partial copy: `indexCpoy` is reset to 0 only after a successful iteration, so its state after an early exit needs a look.

The formula-selection dialogs (`fsp`) are created, shown, and read through `dicSelect` before `BindFormulas` is called, but they are never disposed. Calling `fsp.Dispose()` after the result has been read, outside the OK check so it also runs on cancel, releases the form's handles. Related forms in the project are getting the same error-branch and Dispose treatment, so this file should follow that pattern rather than try something new, such as throwing or adding a shared helper.

Tests should cover several cases. A sequence call that returns a non-OK dataset, or an OK dataset with zero rows, must show the message and must not create a row with an empty or reused `QDR_ID`. In the copy loops, a failure partway through should stop further copying but still run the code after the loop for the rows already copied. The same goes for a name longer than 25 characters. The exception path should behave as it does now apart from `break` versus `return`. Opening and closing the formula dialog repeatedly, whether confirmed or cancelled, should leave no undisposed forms.